The doodad spawner validator no longer builds against the analyzer's current validation base classes. It still imports a validatable wrapper alias from the old core analysis namespace, and its alternative-pairs override does not match the base declaration. It needs to compile again, and doodad spawner definitions still need validating.

DoodadSpawner aliases Wrapper to ObjectText.Analyzer.Core.Analysis.Validatable.Wrapper. It overrides RequiredAlternativePairs as an array of tuples with named elements, Names and Validatables. The base property that now declares alternative pairs uses unnamed (string[], Validatable[])[]. C# rejects an override whose tuple element names differ from the base, so I drop the names in the override. I don't rename the base instead, because the texture validators such as PerlinNoiseEdgeEffects are moving to the unnamed form in the same way. The stale alias goes, and I import ObjectText.Misc and ObjectText.Nodes, probably for the context and node types that the rest of the file refers to.

Any remaining use of Wrapper in this file still needs a look, since the alias is gone. The same cleanup applies to the texture generator files. A test should build the project and check that a doodad spawner with none of its required alternatives still gets the "Must define one of" error. It should also check that defining more than one alternative gives a warning.